In the HostPay EBT SNAP and EBT Cash factory methods, the result of each payload builder's Execute call is stored in a local named commandBuilder. The name is misleading because the value is the built payload, not a builder. Rename it for readability, with no change in behavior.

Both factory methods in this HostPay code follow the same steps. They configure a payload builder (ebtSnapPayloadBuilder or ebtCashPayloadBuilder), call Execute, and put the result in a local called commandBuilder. That local is then assigned to the CommandBuilder property of a new HostPayActivity, built from orderId in one method and transactionId in the other. Because the local is called commandBuilder, a reader could take it for another builder that still needs configuring, when it is really the finished output of Execute.

I am renaming the local to payload in both methods, so it reads as what the payload builder produces. I am not renaming the HostPayActivity.CommandBuilder property. It is probably used elsewhere, so renaming it would be a much wider change, while this fix stays local to the two methods. Nothing else changes. Existing tests for these factories only need to keep passing, checking that CommandBuilder holds the value returned by Execute.